In CampaignCam's mission-unlock code, the local that holds the mission's GameObject name is called `clip`. That reads like an animation clip and misleads anyone reading the unlock logic. The variable should be named for what it holds, with behaviour left exactly as it is.

When a mission is unlocked for the first time (missionStars is -1), the code builds the string "Mision" plus actualMision + 1 and stores it in `clip`. It then uses that string three ways. It finds the mission object and sets its exSpriteAnimation frame on "MisionContainer". It finds the "/numero" child and enables its renderer. It finds the "/titulo" child and sets the localized title from MisionContent.getTitle. The exSpriteAnimation call sits right next to it, so `clip` naturally suggests an animation clip name when it is really a hierarchy path. Renaming it to misionName fixes that and keeps the game's existing "Mision" spelling.

This is a pure rename inside one block, so the only risk is missing an occurrence. All four uses are in that block. The string concatenations, the frame index 1 and PlayerData.setStarsMision stay unchanged. Related cryptic locals elsewhere get the same treatment. No new test is needed, but a check that unlocking a mission still shows its number and title would confirm nothing shifted.